The driver-list XML parsing and the running-app check carry redundant conversions and temporaries that make simple code look as if it does something subtle. I want these spots tidied so they read plainly, while vendor matching, download URL handling and process detection behave exactly as they do today.

When the driver XML is parsed, `reader.GetAttribute` already returns a string. Wrapping it in `Convert.ToString` chooses the string overload, which hands back the same reference, so a missing attribute stays null either way. Dropping the wrapper on the vendor comparison and on `DownloadUrl` keeps the behaviour the comment describes: `==` on strings is an ordinal, case-sensitive match, a missing vendor never equals `strVendor`, and a missing URL is still null. I am leaving the `Convert.ToUInt32` calls alone because they are real conversions, and they are what turn a missing version attribute into 0. In `IsAppAlreadyRunning` the `processes` local only holds the array for one loop, so I iterate `Process.GetProcesses()` directly.

The same kind of cleanup fits elsewhere: in `GetAspectRatioStr` one double cast is enough for a floating-point division. Tests should check that a vendor differing only in case does not match, that a missing `DownloadUrl` stays null, and that missing version attributes read as 0.